Removing columns, or handling a range-group move, can throw in some setups. This happens when no control container is attached, or when the range group model does not support the extended move interface. Both operations should finish cleanly in these cases instead of crashing.

In the column-removal path, when the data model is not an IGroupSupport and we are not moving columns, the code calls ControlContainer.OnColumnsRemoved without checking it. If the container is null, for example when the sheet is not hosted in a control, this throws a NullReferenceException. In the RangeGroupModelEventType.Move case, the code does a hard cast of RangeGroupModel to IRangeGroupModel3. That throws InvalidCastException for any model that only implements an older interface, even though the very next line already checks groupModel for null. The intent was clearly to skip the refresh when the interface is missing.

The fix is a null-conditional call on ControlContainer and an "as" cast for the group model. The existing null check then takes care of the unsupported case. This avoids adding new guard branches and keeps the flag save-and-restore logic that follows intact. Tests should cover removing columns with no container attached, and raising a Move event on a range group model that does not implement IRangeGroupModel3. Neither should throw.